On the recurring payments schedule screen, picking a different loan from the account dropdown does nothing: the schedule shown stays that of the first loan. On iOS the dropdown list is not even wired up to open or report a pick. Also, a loan without AutoPay either pops an "unknown error" alert or quietly shows the previous loan's payments. Each picked loan should show its own schedule, and a loan with no plan should show an empty schedule and the "data not available" message, with no error alert.

Today the SelectedAccountDropdownItem setter only stores the field, so a pick never triggers a load. InitializeRecurringPayment assigns through that setter and then calls GetAutoPayAsync. When the response is null it falls back to _recurringPaymentSchedule. That is harmless on first load, but after a switch it would show the earlier loan's payments under the new loan. With no earlier schedule it alerts GlobalExceptionLocalization.ErrorUnknownMessage and returns. A null answer means the loan simply has no AutoPay, so neither outcome is right. DecoratedMessagingLabel also calls First() on the cell items, which throws on an empty list.

I'll make the setter start InitializeRecurringPayment for the picked item, and have that method write the backing field directly so it doesn't re-enter itself. The mediator result replaces the schedule outright, with no fallback, and the alert goes away. The cell-item projection needs a null-conditional on the schedule. The label should use FirstOrDefault so an empty schedule ends in the data-not-available message. Keeping the property name as the entry point lets the iOS view set it directly. There I need to call SetupDropdown under the account header and convert the DropdownItem list to plain accounts for ItemsSource. I also bind IsVisible to ViewMenuOptions.IsDropdownExpanded and route InvokeOnCommand to the matching dropdown item by account number. The setter discards its task, so any exception inside probably goes unobserved, which is worth keeping in mind.

The existing test that expected the alert has to become the opposite case. It loads a loan that has a schedule, then picks account 1001, whose endpoint answers null, and polls until a second RecurringPaymentsApi request arrives. It then asserts that the last request targets accountNumber=1001 with productType NextGen. It also checks that SelectedAccount is 1001, the cell items are empty, the table is hidden, and PaymentMessagingLabel equals AutopayScheduleLists.DataNotAvailable.